The report studio's core types for the per-request context, the report definition, expressions, templates and archives still carry the Sila name, even though the rest of the codebase is moving them to the Velrato naming (VelratoReportStudioContext, VelratoReportDefinition and so on). Until this service is brought in line, the project is inconsistent and will not build once those types are renamed. The service should use the new names throughout without any change in behaviour: same permission checks, same messages, same catalog output and same validation results.

Today every entry point of SilaReportStudioService takes a SilaReportStudioContext. That covers EnterActor, Demand, DemandAi, ReconfirmAi, DemandAiLicensed, DemandCurrentAuthority, Catalog, Validate, GenerateAsync and GenerateCoreAsync. Validate parses the incoming JObject through SilaReportDefinition.Parse and returns a SilaReportDefinition. Catalog gets its template list from SilaReportStudioTemplates.Catalog and, only when the context is not web, builds archive years from SilaReportStudioArchives.List. Those four types are being renamed to their Velrato forms across the project. The dataset provider base, the policy class, the years executor and the static validator in SilaReportStudio are already switching their signatures. Once that lands, this file refers to names that no longer exist, so it must follow.

I want a straight rename of the references, not a bridge. I could keep the old names alive through an Imports alias or a thin subclass so this file stays untouched. That would leave two spellings for one concept, and the point of the work is to get rid of the old one. A subclass would also break the type identity that the providers and YearRun now declare. So each parameter, return type and static call switches to the Velrato name and nothing else moves.

It matters just as much to keep the rest of the service unchanged. The class keeps its name, SilaReportStudioService. It still uses SilaExecutionUserContext, SilaReportStudioAccess, SilaReportStudioCapabilities and SilaModuleAccessService. Demand still calls IsSilaProduct and throws with the same Arabic message. DemandAiLicensed still checks the BarSilaAi report flag as before. The "admin" and "licensed" branches in ReconfirmAi stay as they are, and so does the pre-connection check in DemandCurrentAuthority. I am not renaming those here. Mixing the two would make the change harder to review and could disturb product gating that depends on the Sila identity.

There are a few spots to check. The years file imports TelvaBex.VelratoReportDefinition so it can use nested types without qualification. If this file has a similar import, or uses nested members of the definition such as column or metric types unqualified, that import needs the new path too. The same goes for nested types such as ArchiveYear and YearPeriod under the archives class. Validate's loop over parsed.Definition.Columns and its key-pattern checks should work unchanged, because only the declaring type's name changes and its members stay the same. Probably nothing serialises these types by name, but any reflection or logging that prints the type name would now print the new one, and that still needs a look.

Beyond this file, every other caller has to move in step. That includes the free-query helper, the template and archive callers, the concrete dataset providers that override Describe and Load, and anything else that constructs or passes the context. XML doc comments that name the old types should also be updated so they do not go stale. SilaReportDefinitionResult keeps its name but now wraps the renamed definition, so callers reading .Definition get the new type.

A test should show that the renaming changes nothing observable. The solution should build with no leftover references to the old type names. Validate should still throw ArgumentException with the parse errors joined by " | " when given a malformed definition, and still return the definition for a good one. Catalog should produce the same JSON shape, including templates and fallbacks, and should still include archive years on desktop contexts and leave them out on web. The authority and product checks should still raise UnauthorizedAccessException with the same messages.